The PPT preview form broadcasts slide changes to the teacher and every student with bare numeric message codes: 310109 for an animated slide with a snapshot URL, and 310108 for a plain page turn. Nobody reading or changing this code can tell what those numbers mean without hunting elsewhere. Typos also go unnoticed, and the codes can drift from the shared list of response commands that other forms use. The wanted outcome is that these broadcasts name their message types through that shared command list. The codes on the wire, the recipients and the payloads stay the same.

Today this form calls JApplication.Current.JServer.SendTo once for the teacher and once per student for each event. In the animation path it sends 310109 with ppage and a purl built by GlobalExtension.GetUrl from imagePath. It sends once to ClassroomFacade.Instance.ClassRoom.Teacher.ConnectionId and then to each entry in AllStudents through ForEach. In the page-turn path it sends 310108 with only ppage, to the teacher when Teacher is not null and then to every student. The literals are the only place the protocol meaning lives, so they are easy to mistype or to let diverge from what the client expects.

I want to route these through TraceBoard.Models.Enums.ResponseCommandType and cast to int, since SendTo takes an integer code. I'll use PptSlideAnimation for 310109 and WelneZoTurnPage for 310108. Sibling forms have the same problem: another form sends the literal 310108 for its page turns, and one sends the literal 210005. So reusing that enum keeps one source of truth. A private constant in this class would just repeat the literal, and the protocol is shared across forms anyway. I still need to check that the enum members really carry 310109 and 310108. If either differs, clients would quietly receive the wrong message.

Nothing else in the behaviour changes. The payload shapes, the zero-based ppage and the order of sends stay as they are. So does the missing catch in the animation path, where an exception from one SendTo stops the sends to the students after it. A test, or at least a check, should pin down that both enum values cast to exactly 310109 and 310108. It should also confirm that the teacher and each student still receive the same code and payload as before.